Loading inventory classes fails when the bInvCEnd column comes back as a SQL bit. The value's text is "True" or "False", so the integer conversion throws instead of yielding 1 or 0. Flag fields like this should load as 0/1 so records read without errors.

Right now, when bInvCEnd is non-empty, the mapper converts it to Int32 by calling ToString() on dr["bInvCEnd"] and passing that string to Convert.ToInt32. For a bit column the data row holds a boolean, and its text is "True" or "False". Convert.ToInt32 on that string throws a format error, so a whole inventory-class read fails. If I pass the object itself, Convert.ToInt32 uses the object overload, which converts the boolean to 1 or 0. For an int or tinyint column it still returns the number. The string.IsNullOrEmpty guard stays as it is. It already skips DBNull, because DBNull's text is empty.

I'm applying the same fix to the other flag columns that use this pattern: bDepEnd, bShop, bPosEnd, bVirtual, bMainUnit, bDefaultGroup, the userdef b* fields, and the productstructure flags. The comment on bPosEnd needs updating to match. A test should feed both a boolean true/false value and an integer 0/1 through the mapping and check that bInvCEnd ends up as 1 or 0 in each case. It should also check that a null value leaves the field untouched.